Loading a map from CSV only produces the right layout when the map is square. For a non-square map the column and row counts come out swapped, so tiles land in the wrong places. Rectangular maps should load with the grid matching the CSV.

DeserializeTiles currently sets ColumnCount from data.Count, which is the number of CSV rows, and RowCount from data[0].Length, which is the width of the first row. The grid is then filled as y * ColumnCount + x, so with the counts swapped the stride is wrong whenever width and height differ. On a square map the two are equal, which is why this went unnoticed. The fix is to take ColumnCount from the first row's width and RowCount from the row count. I could instead change the fill formula to y * RowCount + x, but that would keep the misleading names and confuse anything else that reads ColumnCount and RowCount. I'll update the doc comment to describe the corrected behaviour.

MovementOrderOffset is the product of the two counts, so it stays the same. Anything else that relies on the swapped values probably needs a look. A test should load a rectangular CSV, say three rows of five cells, and check that ColumnCount is 5, RowCount is 3, and a known cell ends up at index y * 5 + x. I'm assuming every row has the same width as the first.